The eGet overrides in the model impl classes convert resolve and coreType into ints, then compare against zero to get booleans back. This round trip does nothing and hides the real conditions. The overrides should read and pass the original parameters directly, with behavior unchanged.

In this eGet, coreType becomes num, resolve becomes num2, and the checks become `num != 0`. Case 0 returns the mixed feature map or its wrapper, case 1 returns the XMLNS prefix EMap or its map view, case 2 does the same kind of split for the XSI schema location, and case 3 returns the scenario. The default passes `num2 != 0, num != 0` to base.eGet. The conversions are exact inverses, so writing `if (coreType)` and `base.eGet(featureID, resolve, coreType)` keeps the semantics. The risk is mixing up which local held which flag. Here num is coreType, but in other classes num is resolve. In the dimension class, the branch tests resolve, so it must become `if (resolve)`, not coreType.

The same cleanup goes across the sibling impl classes. That covers int or bool copies of the flags and `int num = featureID` copies used only to switch on. One cube class ends with `(coreType ? 1 : 0) != 0`, which still wants a look. A test should call eGet with every combination of the two flags for each case, plus an unhandled ID, and confirm the same objects come back as before.